The connection routine that retries with a second password is hard to follow. Its loop flag is named as if it meant "stop", but it actually holds whether the connection succeeded. Make the code read clearly without changing what it does or returns.

Right now the method stores the result of db.Connect() in a variable called exit. It loops while exit is false, yet breaks unconditionally after any Connect call that does not throw. It then returns exit. So the variable is really the connection result, and the name hides that. A reader could easily think a false from Connect leads to another attempt, which the existing comment has to explain away. In the catch, a separate ok local only holds whether the message contains "176", and then it is negated, which also reads backwards.

I'm renaming exit to connected and folding the "176" check straight into the rethrow condition. Everything else stays the same: the unconditional break, rethrowing when counter is 1 or the message lacks "176", and the retry path. Nothing outside this method should need to change. Existing tests should still pass as they are. It is worth pinning down that a false from Connect is returned without a retry, and that an exception lacking "176" is rethrown.